Importing a Universal VTT map file (such as a .dd2vtt export) into the library has no test coverage. We need a check that importing one produces a usable map: an .rwmap holding a single background tile plus the wall polygons taken from its line-of-sight data, an .rwmeta whose name matches the file, and the embedded image stored as the map's background media file. This flow sits behind the "library-14" item and is easy to break quietly, because nothing else exercises the whole import end to end.

The Arken library tests already cover several library items, and library-19 checks pack export. Nothing drives an import of a UVTT file. As far as I can tell, FileImporter.instance.ImportContent takes a list of source paths, a source folder, a destination such as FilePathLocation.ReturnMapBasePath, and the type "map", then finishes asynchronously and raises OnContentImportComplete. So the test subscribes a flag, runs frames until the flag is set, and unsubscribes in a finally block so later tests don't pick up a stray handler.

The importer probably needs the main menu scene and the library setup in place, so I call DrasavoLibraryUpgrade.Initialize and ToolkitScenes.Register, load "MainMenu2", and run one frame before importing. I write the file myself and keep it minimal: format 0.3, a 2×1 map at 2 pixels per grid, one line-of-sight segment, empty object, portal and light lists, and an image field holding a base64 PNG encoded from a 4×2 Texture2D, which matches the grid size times pixels per grid. Building the PNG at runtime keeps any binary fixture out of the repository. I normalise backslashes in the path because the importer seems to build paths with forward slashes.

For the assertions, the brush types of the placed tiles are sorted and compared to exactly one Single and one Polygon. That pins down both the background and the single wall, and it would catch duplicate or missing tiles. The meta's Name must be "Cave", taken from the file name, and Cave_BGImage.rwfile must exist under the cartographer media path in a folder named after the map. Other edits under way in the test setup, such as the popup canvases and CanvasManager.Initialize, may matter if the importer shows UI, but this test doesn't depend on them directly.